Two explanatory comments in the HTTP request handling run past the line length the rest of the file keeps to. One covers how `.ts` segment requests map to a folder, the other the live page's playlist placeholder. Rewrap them so they read cleanly in narrow editors and side-by-side views, with the wording unchanged.

Both comments are long single lines followed by a short spill-over line. The first explains that segment requests ending in ".ts" are mapped by file name into a folder named after Main.streamFile without its extension. The second says the player page's "@viewbag.url" placeholder becomes the playlist path, with the example that "cam.mp4" gives "/Data/cam/cam.m3u8". The break point is the only problem. I'll move a word or two from the first line of each comment onto the second: "without" in the first, and the quoted example filename in the second. That keeps both lines within the usual width, and the text stays word for word the same.

No code changes here. The ".ts" check, the use of Path.GetFileNameWithoutExtension, the read of live.html and the placeholder replacement all stay exactly as they are, so the server behaves the same and no test needs updating. The only thing to check is that the example path in the comment still matches the string the code builds.